The desktop frame's command handlers still report problems through the older MessageDialog helper. Other parts of the application already use the Messages helper. Because of this, the "file not found", "cubifier not found", "export failed" and "open cube failed" boxes can look and behave differently from the rest of the app. Every message in this frame should go through the same helper so warnings, errors and questions are consistent. The export-failure prompt must clearly offer Yes and No, and answering Yes must still copy the error details to the clipboard.

Today the tool-command handler calls MessageDialog.ShowWarning in three places: when the cube file to open is missing, when the cube file for a cubify run is missing, and when the requested cubifier id is not in the configuration. It calls MessageDialog.ShowError when an export fails without an exception, and MessageDialog.ShowQuestion when an export fails with one. OpenCubeFromFile also uses MessageDialog.ShowError when it is not silent and the result status is Failed. All of these pass title, message and owner in that order. Other code in the frame already goes through Messages, so this file is one of the places that still mixes the two helpers.

The fix is to point each call at the matching Messages method. The warning and error calls translate directly, because the argument order is the same. The question needs more care. The export branch compares the result with DialogResult.Yes and only then writes the message and stack trace to the clipboard. I want a question call that says in its name that it offers Yes and No, so the comparison is guaranteed to be meaningful. That makes ShowYesNoQuestion the right call, and a generic question is not. I am not wrapping or keeping MessageDialog behind an adapter. A thin shim would keep two paths alive, and the point is to have one.

Some behaviour must stay exactly as it is. The Trace.WriteLine for the unknown cubifier still runs after the warning. The silent flag in OpenCubeFromFile still suppresses the error box entirely. The Export path still shows the question only when result.Exception is present, and shows the plain error otherwise. The format strings and their arguments stay as they are, including Environment.NewLine as {1} in ExportFailedQuestion.

Other callers need to move the same way. BuiltInFunctions' export-completed handler uses Messages.ShowQuestion and should use the Yes/No form too. The about dialog's license-release confirmation calls a bare ShowQuestion and should also go through Messages. The cube-close path that warns about an operation in progress still uses MessageDialog.ShowWarning. The save-modified prompt is the trap: MessageDialog.Show there takes the text first and the caption second, and it needs all three answers. Moving it means using a Yes/No/Cancel question and swapping the arguments to caption first, or the title and body end up reversed. I should probably also check whether anything else still references MessageDialog once these are moved.

A test should pin down a few things. A missing cube file produces a warning with the formatted file name. An unknown cubifier produces the warning and also writes the trace line. An export failure with an exception asks a Yes/No question, where Yes sets the clipboard text and No leaves it alone. A silent open that fails shows nothing.